The two print-screen tests in KohyoujunTests, one for the 算定基礎 (April–June) print and one for the 月額変更 print, each repeat the same long setup. Each builds a fresh work folder, registers the company, adds one employee, sets the standard amounts to 280, enters three months of salary and opens frmkohokenprn from the list. Only the starting month and the pay amount differ. The duplication makes the tests harder to read and means any change to the setup has to be made twice. The setup should be written once, with each test stating only what makes it different.

Right now SanteiKisoPrintsTheNewGradesFromAprilToJunePay and GetsugakuHenkoPrintsTheGradesFromTheThreeMonthsBeforeItsMonth each spell out the same sequence. It calls NewWorkFolder and RegisterCompany, adds "標準一郎" with AddEmployee, calls Start and Pick, then fills Textex1 and Textex2 with "280", focuses Textex3 and clicks Button1. It then loops EnterSalary over three months, clicks Button2 on the list and fetches Application.OpenForms("frmkohokenprn"). The first test loops months 4 to 6 at 305000 and the second loops 5 to 7 at 350000. Nothing else in the setup differs.

I'll pull that sequence into a private function taking the first month and the pay. It will loop from firstMonth to firstMonth + 2, which gives exactly the three months each test uses now, and return the print form. I'm not adding a parameter for the standard amounts, because both tests use 280 and a knob nobody turns would only hide that. Nothing after the form opens moves into the helper: the checkbox choices, the "dentukinyu" fill and the asserts all stay in the tests. Each test then reads as one setup line followed by the behaviour it checks. The helper also gets a short summary comment, so its fixed assumptions are visible without reading its body.

The employee number is still needed inside the helper for EnterSalary. The tests don't use it after the form opens, so returning only the form is enough. This is a pure refactor: the assertions stay as they are, and both tests should still pass with the same meaning. The April–June test still checks kubun0 shows "○", and the 月額変更 test still starts from May pay and fills "8" into dentukinyu.